While holding the Ki charge on this fighter, Ki stops rising if it sits at exactly 300 or exactly 400, because no charging branch covers those values. Charging should keep going through both thresholds to the cap, matching the other fighters, so holding the button reliably fills Ki.

Right now the charge block adds full rate while Ki is below 300. It adds a third when `!(Ki<=300)` and Ki is below 400, which means strictly above 300. It adds a quarter when `!(Ki<=400)`, which means strictly above 400. A Ki of exactly 300 or exactly 400 matches none of these, so nothing is added and the charge stalls for as long as the button is held. That can happen with a fixed frame step or when Ki is set to a round value. The fix is to make each upper band inclusive at its lower bound, so `Ki<300` and `Ki<400` become the excluded cases. That puts 300 in the one-third band and 400 in the one-quarter band. I'm keeping the three separate ifs rather than an else-if chain, because the comment describes the intended behaviour of crossing into the next band within one frame. The comment also needs to say "from 400" instead of "above 400".

controller5, controller7 and controller8 use the same charging rule, so they need the same boundary change to stay consistent. A test should hold the charge long enough to pass through 300 and 400, then check three things: Ki ends at 500, controll stays false while the button is held, and releasing the button gives control back.